When a round ends with a new top score, the results screen counts the score up and then just stops in its default state. The new-top-score presentation (the enlarged "new top score" label and the steps after it) never plays, because nothing inside the counting sequence leads to it. Players who beat their record should see that celebration right after the count finishes.

In the results Update, the count-up ends on one of two branches, either after the ghost tally or in the else path. Both set en_ResultsShow to SHOW_DEFAULT, refresh TopScoreLabel and call GameBarManager.instance.UpdateTopScores. The SHOW_PREPARE_NEW_TOPSCORES case sets NewTopScoreLabel.fontSize to 80 and starts the new-record display. Its own comment says the state is reached only if something outside Update sets it. In practice nothing does, so the display never appears. iUseNewTop already records whether CheckSaveResults found a new top score, so both endings can branch on it. When iUseNewTop is 1 they go to SHOW_PREPARE_NEW_TOPSCORES, and otherwise they keep SHOW_DEFAULT.

I'd rather route it here than set the state from CheckSaveResults directly, because that would cut the count-up short. Both endings need the change. Otherwise a round that takes the else path, probably one with no ghost count to show, would still skip the display. I'll reword the comment on the case to match. A test should finish a round with iUseNewTop equal to 1 and check that the prepare state runs after the count. It should also check that a round with iUseNewTop equal to 0 still lands on SHOW_DEFAULT.